The cable tray split/bypass command no longer builds, because every prompt, dialog title, message and option label in it is fetched through `LocalizedText.Messages`, and that path does not resolve in the project as it stands. The command should get its texts from the same message accessor class (`asa.auj`) that the rest of the codebase uses. Users should see the same prompts, warnings and option choices as before, and the command should behave exactly as it does now. Until the texts resolve, the whole command cannot be shipped.

The command reads every user-facing string through static accessors on `LocalizedText.Messages`. That covers dialog titles like `ja()` and `Bw()`, warning bodies, the `PickObject` prompt, the option labels passed to `RoutingHelpers.A` and `RoutingHelpers.B`, the point-pick prompts, and the transaction name given to `with.Start`. Some of those strings also drive control flow. `dataCounduitCabletray[0]` is compared against `d()`, `ab()` and `BQ()` to decide which way the middle segment shifts and whether a third point is picked. `dataCounduitCabletray[2]` is compared against `d()` to decide whether `verticalLengthNeeded` is `mb_radius` or zero. Since `LocalizedText.Messages` does not resolve, none of this compiles. The accessors the project does use live on `asa.auj`; the other file already imports `asa` and aliases `asa.auj`.

My fix is to point every reference at `asa.auj` and change nothing else. The checks, the distance tests, the `RoutingHelpers` calls and the transaction logic stay as they are. Only the class the text comes from changes.

There are a few ways to do it. I could add a `using` alias, the way the other file aliases `asa.auj` as `ChartElement`, but that name says nothing about messages and would read oddly in a routing command. I could also import `asa` and write `auj.X()`, but that relies on this file's using list not bringing in a clashing `auj`, and I would still need to check that. Writing the fully qualified `asa.auj` at each call site is more verbose, but it is unambiguous and does not touch the file header. The references are mechanical, so spelling out the class path costs little.

The edge case I care most about is case sensitivity in the accessor names. Several pairs differ only by case: `arT`/`art`, `arU`/`aru`, `arV`/`arv`, `arW`/`arw`, `aSA`/`aSa`, `aSB`/`aSb`, `aSC`/`aSc`, `arX`/`arx`, `arZ`/`arz`. Each call has to keep its exact name, or a dialog shows the wrong text. Worse, an option comparison could silently stop matching and send the bypass to the wrong side. I also need to confirm that `asa.auj` actually defines every accessor used here, from `ja` through `aSD`, with a string return type. After the edit I should search the file for any remaining `LocalizedText` reference.

The option lists and the comparisons have to draw on the same source. `RoutingHelpers.A` probably returns one of the supplied label strings, and that result is compared against `d()`, `ab()` or `BQ()`. If the labels and the comparison values came from different classes, the branches could never match. Moving them all to `asa.auj` together keeps them consistent. I still need to check which of the listed labels (`arX`, `arx`, `arY`, `ary`, `arZ`) actually equals the compared values. I should also check whether `RoutingHelpers.b(asa.auj.arV(), …)` stores settings under a key. If it does, the key text has to match what is already saved, or users lose their previous choices.

For testing, the first bar is a clean build. After that, running the command should show the expected title and body in each early-exit dialog: the 3D view, the `bdn(23)` check, a piece without exactly two connectors, and the elevation mismatch. Choosing each of the three direction options should produce the matching offset, with the third pick appearing only for the `BQ()` option. The transaction should appear in undo history under its name. The saved options should also be restored on the next run.